Custom skin files loaded into the slots screen cause two problems. First, every file in the folder gets a texture made for it, but for the sound files and any unrecognised file that texture is never used and is never freed, so memory leaks each time a skin loads. Second, if an mp3 cannot be decoded, the loader waits forever for it to finish, and the custom background music never starts. A bad or stray file should be ignored, the existing sound kept, and music should still play.

The loop over the skin's files builds a texture for each entry and then switches on the file name. The image cases hand the texture or a sprite from it to the slot controller. The mp3 cases and any name that matches no case just drop it. Those textures are engine objects, so the garbage collector does not free them. I'll call Destroy(texture) in both mp3 branches and add a default branch that destroys it too. I'm leaving the image cases alone, since they keep the texture in use. Releasing in each branch keeps ownership clear and doesn't change how images are loaded.

In loadSound the WaitUntil only checks for AudioDataLoadState.Loaded. A clip that fails to decode never reaches that state, so the coroutine hangs. Any work after the replace loop never runs, probably including starting the background music. I'll also end the wait on Failed. On failure I'll leave ResourcesManager.sounds as it is, so the built-in clip of that name stays. For the background track I'll still call SoundManager.PlayBgMusic(soundName, 1f) before yield break, so music plays with the existing clip. The name is the file name up to the first dot, so the old clip should match. That's worth a check in SoundManager. I'll also update the summary to describe the failure path.

A test should load a corrupt GameMusic.mp3 and check that the coroutine ends, that the sounds list is unchanged, and that music plays. It should also check that loading a skin with a stray file doesn't grow the texture count.